Battle items can't be used during a fight today. Effects placed on a fighter also never wear off, and poison does nothing. Items should be usable mid-battle. Each effect should last only for the item's duration, and poison should drain hp over time.

Each Human keeps its effects in stageItem_ as {kouka, value} pairs. Nothing counts how long an effect has left, so a stun or buff added there would stay until the stage clears the vector. Poison (kouka 23) is never applied. The battle screen is gaining tappable items that push {kouka, value, frames} onto the enemies (stun 20, poison 23) or onto the party (other effects). So the entry needs to carry its frames left, and Human.Update has to age it. I'm keeping the count in each entry rather than using one timer per fighter, because effects stack and expire on their own.

In Update, before the IsPiyoPiyo/RunScript check, I walk stageItem_ backwards so entries can be removed safely. For poison, when frames left is a multiple of 20 and the fighter is alive, I subtract the value from hp. If that drops hp to 0 or below, I clear the script and switch to STATE_DEAD. Then I decrement the count and drop the entry once it reaches 0. Running this before the stun check probably lets an expired stun free the fighter that same frame. The test should pin down that the herb heals the team and that the numbing ball stuns both enemies but not the party. Expiry and poison damage are worth testing too.